The Pants_Ghost pickup in the town scene gets an ordinary rainbow colour from the cycling palette, not the ghost grey. So winning in it never gives the pants the ghost colour on the next intro screen. The pickup should carry the ghost colour, so a real ghost win works end to end.

Right now the ghost colour exists only as a literal, new Color(0.64f, 0.64f, 0.64f, 0.284f), assigned to isc.ghostColor in the intro-screen setup and to a local in the test. The town's pants loop picks colors[i % colors.Length] for every pair, Pants_Ghost included. That is why the existing test fakes a ghost win by writing KeepPlayerColors.winningPantsColor directly. A real win in the ghost pants probably carries an ordinary palette colour and never matches ghostColor.

I'll move the value into one static field on the partial Scenes class. Both the intro controller and the town loop can then share it, instead of a second copy of the literal that could drift. The loop picks ghostColor when the name is "Pants_Ghost" and keeps the palette for the others. The test should drop the direct assignment and play a real win from scene 3 in the ghost pants. It should land in scene 4 and check the Ghost material and the exact colour literal there, so the test does not just read back the shared field.